Today an ObjectChangeListener that adds or removes change listeners on the same IFC model object from inside its ifcModelObjectChange callback makes fireChangeEvent fail with ConcurrentModificationException. Callbacks that unsubscribe themselves or attach follow-up listeners are a natural pattern. They should work without breaking notification. This applies to every model class that fires change events, not only this one.

In this file, fireChangeEvent, and the second notification loop further down, take changeListeners.iterator() directly and call each listener while still holding that iterator. The code comments say changeListeners is a HashSet, and its iterator is fail-fast. If a listener changes the set mid-loop, the next call to next throws, and the remaining listeners are not notified. The comment above fireChangeEvent already warns about this, so it is a known restriction rather than an accident. I want to lift the restriction instead of documenting it.

The simplest fix is to snapshot the set into a java.util.ArrayList and iterate the copy. A listener removed during the loop is still called once in that pass, and a newly added one waits for the next event. Both are reasonable semantics. Notification order stays HashSet order, so I keep that part of the comment and drop the warning. The same loop is repeated across many model classes, so every copy needs the same edit and comment update. A test should have a listener remove itself, and another add a listener, during a fire. It should check that no exception is thrown and that every original listener was called.